The permissions service can be handed a null query executer when it is the first service accessed. Its permission checks then fail or misbehave, depending on access order. Accessing Permissions should always give a service wired to a working executer, whatever was touched first.

The static Permissions getter lazily builds a PermissionsService on first access, but it passes the raw m_queryExecuter field. The documentation comment admits this: the executer is not created here, so if nothing has set or read QueryExecuter yet, the service gets null. Because m_permissionsService is cached, that null stays inside the service for the rest of the process, even after the executer is later created. That makes the bug depend on access order and hard to track down.

The fix is to pass the QueryExecuter property instead of the field. Its comment says it creates the executer when none exists. I don't want to add a null guard inside PermissionsService, because that would only hide the missing dependency. I also need to update the summary comment to match. A test should reset the static state, access Permissions before anything else, and assert that the service holds a non-null executer. It should be the same instance that QueryExecuter then returns.